Saving or updating point-exchange products fails or writes stale data. The insert and update statements for customerPointExchangeProduct still write a customerPointRuleUid column. Exchange products should save and update correctly with only the user, the product and the points needed per product.

Right now the add path builds an INSERT into customerPointExchangeProduct that lists userId, customerPointRuleUid, productUid and pointExchangeOneProduct. The update path sets userId, customerPointRuleUid and pointExchangeOneProduct, keyed by productUid. The exchange-product record probably should not carry a reference to a point rule any more, maybe because the column was dropped from the schema or is no longer filled. If the column is gone, both statements fail. If not, they keep writing a value nothing should depend on. I drop customerPointRuleUid from the insert column list, its VALUES placeholder and the UPDATE SET clause. I keep productUid as the WHERE key.

The parameter arrays probably still build a @customerPointRuleUid parameter. SQLite ignores unused named parameters, but I should check that and remove it for clarity. I also need to check whether the model, the table-creation script and any SELECTs still refer to the column. A test should insert and then update an exchange product and read back the points per product for that productUid.